The tests that reach a mode's map through the map's switch button and the select-level page carry their own copy of that navigation, including the special map's paging by the right arrow. That copy has drifted from the shared one in the special-mode tests. It closes the world boss page's hint only once the paging is over, not while passing through that page. It also never confirms that the wanted map was reached. The special map can also open on the world boss page when the player left it there. That page asks the server for the boss, and the PvP test gives no reply for it. These tests should use the one shared path, pass the boss page reliably, and fail clearly when they land on the wrong map.

In this file, ToTheModesMap taps the given entry on the select-level page, waits for the scroller to go and MapView to appear, then waits 40 frames. ToTheSpecialMap calls it with "SpecialMapEntry" and taps "RightArrowButton" up to 10 times until MapGeneralLogicV2.GetMainWorldMapID() equals the target, closing the boss hint only at the end. SpecialModeTests already has OpenModeMap and OpenSpecialMap doing nearly the same thing. Keeping two copies is how the hint handling ended up in only one place.

The hint is the real problem. When paging passes the world boss page, its hint can sit over the arrow and swallow the next tap. The loop then runs out its 10 tries and quietly leaves the test on the wrong map, and the test fails later with an unclear message. I'll make OpenSpecialMap call CloseBossHint before each arrow tap and assert at the end that the main world map ID equals mapId. ToTheModesMap and the loop in ToTheSpecialMap go away. EnterFromItsMap calls SpecialModeTests.OpenModeMap(entry), and ToTheSpecialMap becomes OpenSpecialMap(mapId) followed by CloseBossHint, in case the target page is the boss page itself.

I could instead patch the local loop to close the hint on each step. That would keep two copies that differ in small ways, so sharing the helper is better. CloseBossHint probably does nothing when no hint is showing, since it now runs on pages without one. I still need to check that.

The special map can open straight on the world boss page, and that page sends request 182 for the boss. So the test that reaches the PvP map at level 30, and the matching PvP test in SpecialModeTests, each need a reply for 182, built with BossSync(0, 0), meaning a closed boss. Without it the page probably waits or misbehaves. After this, the tests should show the paging land on the requested map even when it crosses or starts on the boss page. The new assertion makes that failure show up at the point where the paging goes wrong.